The storage writers report each item's outcome by passing a bare number, 200, 201 or 500, into the BatchResult they hand to ItemResultsHelper.ProcessResults. In the task writer this appears at the per-entry success and failure points and at the outer failure point. The numbers carry no name, so a reader has to remember that 201 means "already exists" and 500 means "failed". A typo would not be caught. I want every writer to report outcomes through the named result codes that ItemResult already defines. The values stored and the reporting behaviour should stay the same.

In the task storage code, each outcome is sent to ItemResultsHelper.ProcessResults as a one-element BatchResult array with a literal status. A successful SaveTaskEntry reports 200 along with the item's title and an ImportMessageBase of size 0. The inner catch reports 500 with the exception message and the title, if one was set. The outer loop's catch reports 500 with a formatted error message. These numbers are HTTP-looking literals copied around the storage writers, and nothing in the type system ties them to the meaning ProcessResults gives them.

The fix is to use the named codes on ItemResult: RESULT_SUCCESS in place of 200, RESULT_FAILURE in place of 500, and RESULT_SUCCESS_EXISTS in place of 201 in the writers that dedupe. I am not adding a fresh local constant or an enum inside this class, because that would just spread the duplication wider. ItemResult is probably the type the results pipeline already reads, so every writer should name its codes from there. I also leave the ProcessResults overloads alone. Changing their signatures to take a typed status would touch many more call sites. This file has no "already exists" path, so it only needs the success and failure replacements.

The main risk is a mismatch in value or type. I need to confirm that RESULT_SUCCESS equals 200, RESULT_FAILURE equals 500 and RESULT_SUCCESS_EXISTS equals 201. I also need to confirm these members are compatible with the BatchResult constructor's status parameter, for example int constants rather than an enum that would need a cast. If the values differed, stored results and the way ProcessResults handles them could quietly change. The group, document, appointment and message writers have the same pattern and should be moved over together. That includes the comments in the group and appointment code that still describe outcomes as "a 500 result" and "status 201". Those comments should probably be reworded so they no longer cite the raw numbers. The calls' other arguments stay as they are, and so do the deciphered messages, the message types and the surrounding try/catch flow.

A test should pin down that a successful task save records a result with the success code. It should also check that a thrown exception during save, or during the outer processing, records the failure code with the exception message. Ideally it asserts against the ItemResult members and also confirms that the numeric values persisted are still 200 and 500.